Under Mono, this numeric up-down control stretches its text box underneath the spin buttons. Right-aligned values end up partly hidden behind the buttons. The input area should end where the spin buttons begin, so the whole value stays readable on Mono as it does on Windows.

The control, a subclass of the WinForms up-down control in CalvaVik.SetupSystem.SS00020, selects all of its text at initialization and overrides OnValueChanged. It does nothing about how its child controls are laid out. On Mono, the inner TextBox is sized to run under the spin button child, so a right-aligned number sits beneath the buttons. I'd rather not depend on internal layout types. The simplest fix is to override OnLayout, let the base layout run first, and then find the children generically: the first TextBox is the edit field, and the first child that is not a TextBox is the spin part.

I only shrink the text box when the spin control actually overlaps it, meaning its Left falls strictly between the text box's Left and Right. In that case I set the text width to end at spin.Left. On Windows the children don't overlap, so the condition fails and nothing changes. It also fails for left-side up-down alignment, or when either child is missing. Because I set the width after base.OnLayout, the base pass can't undo it in the same pass. A test should check that under Mono the text box's right edge equals the spin control's left edge, and that on Windows the width stays as it was.